RP1210 status codes are checked against different definitions in different places. The generic adapter and connection code compares against a local `AdapterStatus.Success`, while the ISO 15765 settings use a separate `RP1210_ErrorCode` and `RP1210_Function_Code` set. The zero "success" value and the command numbers therefore live in more than one place and can drift apart. All RP1210 return codes and command numbers should come from one shared definition. Checks for hardware status, error messages, disconnect, version reads and filter commands should then mean the same thing everywhere.

Right now the adapter's hardware-status check, the `GetErrorMsg` lookup, and the connection's disconnect, detailed-version and hardware-status paths all cast `AdapterStatus.Success` to short and compare it against the DLL's return value. One place spells it `Rp1210Adapter.AdapterStatus.Success`. The network-layer settings use `RP1210_ErrorCode.ERR_NO_ERRORS` and `RP1210_Function_Code.SET_ALL_FILTERS_STATES_TO_DISCARD`. These are parallel definitions of the same RP1210 constants. I want every comparison to go through `ErrorCodes.NO_ERROR` in `Torronix.ApciPlus.Error` and every command through `Command` in `Torronix.ApciPlus.Rp1210`. That way only one table describes the spec.

I'm switching call sites to the existing shared enums instead of extending `AdapterStatus`, because `ErrorCodes` is already imported by the settings file and is the broader home for error values. The connection file needs a new `using Torronix.ApciPlus.Error`, and the settings file needs `using Torronix.ApciPlus.Rp1210`. The `ClientConnect` calls currently pass `IntPtr.Zero` as the window handle. I'm changing them to a plain `0`, which suggests the P/Invoke signature for that parameter is changing in a file I'm not touching. That signature needs a look so the marshalled width stays correct. Whether `AdapterStatus` and the old RP1210_* enums can be deleted depends on remaining references, so I'll search for them.

Edge cases: the change only holds if `ErrorCodes.NO_ERROR` and `Command.SetAllFilterStatesToDiscard` have the same numeric values as the constants they replace. I'll check that carefully. A test should pin `(short)ErrorCodes.NO_ERROR == 0` and the discard command number. It should also confirm that `GetHardwareStatus` still yields an empty array on a nonzero status.